After a SQLite publish completes, the publish screen never shows "Publish Complete..." and the publish buttons stay disabled. A new publish can't start until the form is reopened. When the background publish finishes, the label should update and both publish buttons should be re-enabled.

The completion routine m_publishWorkerSQLite_RunWorkerCompleted sets labelPublishing to "Publish Complete..." in green and re-enables butPublishLayers and the other publish button. As written it is an ordinary private Sub with no Handles clause, so I see nothing that connects it to the worker's RunWorkerCompleted event, and it probably never runs. This is the same pattern as the XML, sync, import, media and grid handlers in the other partial files of Form1. Those all follow the control_Event naming convention but have no Handles clause either. I am fixing them the same way so the form responds to those events.

I could wire the handler with AddHandler in the form's setup code. But these fields are presumably declared WithEvents, like txtFolder, and a Handles clause keeps the wiring next to the method. I still need to check that m_publishWorkerSQLite is declared WithEvents, or the Handles clause won't compile. I also need to check that no AddHandler elsewhere wires it, which would make the handler fire twice. A test should run a publish to completion and then confirm the label text and color and that both buttons are enabled again. It should also cover the case where DoWork throws, because the completion routine still runs then.